The company-discovery helper no longer builds against the shared interface enums, which now use new names for the supported accounts versions and the activation states. Its link-mode check is also now typed, so passing the raw setup field no longer fits. The helper needs to follow the current names and types, with no change in behaviour. Each supported version must still be read with its own setup and delivery-address layouts. Companies on a version that is installed but not activated as Client Manager must still be listed with the upgrade warning. The unsupported-version message must keep its wording.

This helper walks the installed accounts versions and builds a CompanyInfo for each dataset. It switches on SupportedAccountsVersionNumber to choose the right SETUPMAP structure (V28 through V33) and the right tagDeliveryAddressMap (V29 through V33). Before it builds anything, it checks the version against the supported range and looks up the activation state in _activationStates. All of this uses the old member names: V28…V33, and ClientManager and Small for the activation states. The shared enums have been renamed, so none of these references resolve. The version members are now AccountsV28…AccountsV33. The activation states are now InstalledClientManager and Installed, alongside the existing LicensedAccountant and Cloud. The company model and the new AccountsVersionHelper and AccountsAppHelper already use the new names, so this file is the one left out.

The fix is mechanical but easy to get subtly wrong. Each case label has to map to the member that means the same thing. ClientManager becomes InstalledClientManager and stays in the group that sets installed to true with no error. Small becomes Installed and keeps its own branch, which still sets installed to true and still attaches the "not activated as Client Manager" message. The comment above that branch explains why: the company stays listed but carries a warning. I must not merge Installed into the Client Manager group, because that would drop the warning.

The unsupported-version error message also names the upper bound, so that reference becomes AccountsV33. The format string and FormatSupportedVersionToIncludeV are untouched, so the text still reads "versions between v28 and v33". The lower bound comes from GetMinimumSupportedVersion, which now returns AccountsV28.

The other compile break is the V28 branch's call to IsAccLinkModeRecording. That method now expects an AccLinkState, but v28setup.Value.iAccLinkMode is a raw field from the marshalled structure. I cast it explicitly at the call site. The alternative is to change IsAccLinkModeRecording back to take an integer, but that would undo the typing that makes the link mode's meaning readable. Adding duplicate old-name members to the enums would also compile, but it would leave two spellings for every version. A cast does not validate the value: an undefined number passes through as an undefined enum value. So I still need to check what IsAccLinkModeRecording does with a value it does not recognise. I also need to check whether the V29 and later branches pass their link-mode fields the same way, or are already typed.

Elsewhere, the same rename work touches RequestType, whose members are now REQUEST_RESTORE, REQUEST_DELETE and so on. Any remaining uses of the old names elsewhere in the project probably need the same treatment. A build of the whole solution will find those. The switch in the delivery-address reader has no AccountsV28 case, as before. I am not adding one, because the lines in that switch do not show one.

A test should pin down four things. First, each SupportedAccountsVersionNumber value still picks its own SETUPMAP and delivery-address structure. Second, a version in the Installed state yields installed true with the Client Manager upgrade message. Third, InstalledClientManager, LicensedAccountant and Cloud yield installed true with no error. Fourth, a version outside the range gives the unchanged message text with v28 and v33 as the bounds. A small case for the V28 link mode is also worth having: a known recording value should still report recording after the cast.